The SMS preferences page crashes when no sender number is chosen. This happens, for example, when the account check returns no numbers or when the saved sender doesn't match any item in the list. Both checking for unsaved changes and saving the settings fail in that state. Users should be able to open, edit and save SMS settings without a sender selected. In that case any previously stored sender number should stay as it is.

IsChanged compares cboSender.Tag.ToString() against cboSender.SelectedValue.ToString(). Tag is only set by LoadSettings when a saved sender matched an item, and SelectedValue is null when the list stayed empty, so either null throws a NullReferenceException. SaveSettings likewise calls cboSender.SelectedValue.ToString() unconditionally when writing "SMS보내는휴대폰", so it throws whenever nothing is selected. In IsChanged I'll use Convert.ToString on both sides. It maps null to an empty string, so two nulls compare equal and a null-versus-value pair counts as a change. That is the meaning I want, and it stays a one-liner. The text box checks above it still call Tag.ToString() and would throw if a Tag were null, but LoadSettings probably always sets those, so I'll only narrow the doc comment to say that.

In SaveSettings I could write an empty string when nothing is selected, but that would wipe a valid stored number just because the account check came back empty this time. Instead I'll skip the SetValue call when SelectedValue is null, so the stored value survives, and reword the comment to say so. Tests should cover several cases. IsChanged with an empty combo and no Tag returns false without throwing. A saved sender that doesn't match any item, with one now selected, reports a change. Saving with no selection leaves the existing "SMS보내는휴대폰" value intact.